The retiring-player test stops once the retirement page shows the right title, count, age and name. It never checks that the new-season news can be paged through and closed. We want the test to advance past the remaining pages and confirm the news screen goes away, so a flow that gets stuck is caught.

At present the test waits until the title under Retire reads "$KeyString:UI_NewSeason_65". It then asserts the count "[FF0000]1" and "Age 36", and that the card name ends with the old player's m_strPlayerName. That is where it ends, so it says nothing about whether the season news can be finished. I want to drive the rest of the flow. The page seems to animate, and a click during the animation would probably be ignored or skip ahead. So before each click on Season + "/btn_Next" I wait with Until until news.IsAnimation is false.

I repeat that wait-and-click pair twice, on the assumption that two more presses reach the end from the retiring page. I should check that count against the page sequence. The final check uses Until with Player.Find(Season) == null. That pins down that the news object is torn down, not just hidden. If it stays, the test fails with "the news stay", and a stuck animation fails with "the page plays on".